Tourists have several random picks that skew. When a tourist asks for items, the last entry of the candidate list is never chosen. A weighted situation roll never reaches 99, so the weights do not really add up to 100. Drops never give their maxCount, so an experience drop of 1 to 2 always gives 1. Separately, the animation-complete handler can hit a null current situation and throw. Every candidate, roll value and drop count in the configured range should be reachable, and the handler should cope quietly with having no situation.

Unity's int overload of Random.Range excludes its upper bound, and the tourist code uses it as if the bound were included. For requests, the code picks Range(0, canAsk.Count - 1), so the last candidate is never chosen, and a list of one always gets index 0. The weighted situation choice rolls Range(0, 99), which gives 0 to 98, so the running AutoUseChance totals are tested against a range one short of 100. Drops use Range(minCount, maxCount), so maxCount never comes out unless min equals max. The fix in each case is the plain one: use canAsk.Count, 100 and maxCount + 1 as exclusive bounds. Switching to the float overload and rounding would also work, but it brings its own skew at the edges and does not match the int rolls already used for drop chance.

The request loop removes each picked entry from canAsk. Once the picks can reach the whole list, more EMPTY states than candidates would ask for Range(0, 0) and index into an empty list. I guard the branch with canAsk.Count > 0, so a state that has nothing left keeps whatever request it already has. The comment should say that.

OnAnimationComplete dereferences currentSituation straight away to check the walking situations. After a timed situation runs out, or on a stopped tourist, it can be null, so I return early and let the next tick choose. Further down, once the fall-back branch runs getSituation, the result can also be null when the state has nothing to return to. Following the else-if that returns when currentView is set, I add a second null check so the tourist keeps its current view and nothing below dereferences null. The mob, fruit and tree entities share these same patterns, so they get matching fixes to their drop bounds, random rolls and null guards, keeping behaviour the same across entity types.

Tests should pin down several things. Over many rolls, every canAsk index gets picked, including the last one. A single-entry list still works. A state list longer than canAsk neither throws nor overwrites the left-over states. A drop with minCount 1 and maxCount 2 yields both 1 and 2. Equal bounds still give exactly that value. The RANDOM roll can return 99. OnAnimationComplete with a null currentSituation, and with a state that has no default to go back to, does not throw.